The directions pane's route loading needs to match the reworked route view model and route feature types. Today each route's view model is built from a route feature that the loader has already filled with geometry and extents, plus a long list of separate stop, incident, facility, order, break and depot sources. Routes from analyses other than VRP lose their attribute-based names. Route features also never learn whether the analysis is LMD or WC, or that it has a time-of-day-only start time. Routes should list and label correctly for every analysis type.

Once, before reading the rows of `directionsData.RoutesSource`, the loader builds `NADirectionsRouteFeatureFields` with `isVRP` set from the context. It wraps the row in an `NADirectionsRouteFeature` with time and length units. It finds the route's direction points, gathers a geometry and a list of extents, and pushes both into the feature through `SetGeometry`. It then constructs `NADirectionsRouteViewModel` from the prepared feature, the point features and every individual stop-like source, plus a `supportsStops` flag. This way the loader, not the view model, owns how a route's directions are read.

The route view model and route feature now take different inputs. The field descriptor wants to know whether names should carry attributes, not whether the analysis is VRP. I pass `namesWithAttributes: !directionsData.Context.IsVRP`, so today's VRP split stays but is stated as the behaviour it controls. The route feature also needs `IsLMD`, `IsWC` and an optional start time. When `HasStartTimeOnly` is set, I pass `TimeOnly.FromDateTime(StartTimeOnly)`. Otherwise I pass null, so a route without a time-only start gets no fabricated time of day.

The view model now reads directions itself (`LoadDirections`). It gets the routes source, the route's `ID`, the context, the directions points and lines sources and `StopsFeatureClasses`. I drop the `SetGeometry` call so points and extents are not gathered in two places with a risk of drifting apart. Passing IDs and sources rather than the prepared feature lets the view model re-query. The per-type stop sources give way to the stops feature classes collection. `supportsStops` and the gathered extents no longer reach the view model. I should check whether `FindDirectionPoints` and the extent loop are still needed here, or should move or go.

A test should load a VRP and a non-VRP solve and check route names with and without attributes. It should check the start time with and without `HasStartTimeOnly`. It should also check that each route view model, keyed by the right `ID`, shows the same points and extents as before. VRP stop handling needs a look in the view model, now that `supportsStops` is not passed.